Looking up a layout's XML by an id that doesn't exist currently crashes with a null reference instead of returning nothing. Unknown ids should give null, the same way the device and resource converters already treat missing records, so callers can handle absence.

Right now the method that fetches layout XML by id passes whatever `GetLayoutXmlById` returns straight into `ConvertLayoutObjectToLayoutModel` and reads `.LayoutXml` off the result. The converter dereferences `pLayout.Id` immediately with no guard. So when the data handler finds nothing and returns null, this throws. The comments even admit it, and say callers must pass an existing layout. That is inconsistent with the device and resource converters, which return null for null input.

I'll make the converter return null when `pLayout` is null, matching the other converters. The lookup method then reads the XML through a null-conditional, so an unknown id yields null rather than an exception. Guarding in the converter, rather than only in the lookup, covers every other caller of the converter too. Callers of the XML lookup that assume a non-null string probably still need a look. A test should assert that the converter returns null for a null layout, alongside the existing device and resource null assertions.